When a send started with BeginSend fails, for example because the peer has reset the connection, the error escapes on the callback thread and the EndSend event never fires. Callers wait for nothing or crash. They should get EndSend carrying the error instead.

Today OnSend casts the IAsyncResult to the remoting AsyncResult and calls EndInvoke on the SendDelegate. EndInvoke rethrows whatever Send threw, and it does so on the thread-pool callback thread. Nothing catches it there, so the _send handler is never reached and the exception probably brings the process down. I don't want to swallow the failure inside Send. The synchronous Send should keep throwing to its direct callers. So I'll wrap only the EndInvoke call in OnSend, keep the segment null on failure, and pass the caught exception along. SegmentEventArgs needs a constructor that takes the segment, the exception and the state. I still need to check that class. Both paths must use it: the BeginInvoke through _synchronizingObject and the direct call.

The test should connect to a TcpListener, accept, and set a zero linger on the server socket so that closing it resets the connection. It then waits briefly, calls BeginSend, and asserts that EndSend fires within the timeout. The error it carries should be the InvalidOperationException that Send probably raises once it finds the connection gone. That pins the error type and shows the event is delivered at all.